The WorkerTaskType enumeration carries a block of alias members, such as JobArchiving, JobDeArchiving, JobTermination and JobEvaluation. Each one repeats the value of a canonical member like ArchiveJobTask or TerminateJobTask. Because of this, the same task type appears under several names across the jobs code, and readers have to check which alias maps to which task. The maintainers want the aliases gone and every caller to use the canonical task-type names, so each worker task type has exactly one name.

In this jobs file, four methods build worker tasks using alias names. The archiving paths set TaskType to WorkerTaskType.JobArchiving, and one of them uses the jobId as the task identity. The de-archiving path sets it to JobDeArchiving. AddTerminatingWorkerTask passes JobTermination to the WorkerTask constructor. The enum maps these aliases to ArchiveJobTask, DeArchiveJobTask and TerminateJobTask. Once the alias block is dropped from the enum, these references will no longer compile, so each one has to switch to its canonical member.

I could keep the aliases and mark them obsolete. That would leave the duplication in place and still spread through warnings. Deleting them outright is cleaner, since the enum change already commits to that. Each alias equals exactly one canonical member, so replacing the name keeps the numeric value the same and changes nothing about behaviour. Serialized or persisted task types stay valid because the stored integers are identical. EnumMember serialization probably uses the canonical names already, since the aliases were never marked with EnumMember. That is still worth confirming.

The same sweep has to reach every other caller of removed aliases. That includes RaiseException, ProcessActivity, JobEvaluate, JobEvaluation, UpgradeJob, CreateJobs, AIGenerateItem and the rest, in files beyond this one. The same effort also renames members of some other enums, such as JobRaisedBy, SameAsResourceType and GeneratedItemStatus, and those callers need the same check. A grep for each removed alias name should come back empty before I finish. No new test logic is needed. A build that succeeds proves no alias is left. A small test could also assert that the canonical members keep their prior numeric values, so stored tasks still resolve to the same type.